The paint routine that draws the watermark reads confusingly. It declares two local bitmaps, `bm` and `bmTrans`, that both refer to the same `m_watermark` object, which suggests a copy exists when it does not. I want this simplified so the behaviour is obvious, with the same transparency result.

In the paint handler, after the gradient fill, the code assigns `m_watermark` to both `bm` and `bmTrans` and then calls `bm.MakeTransparent(bmTrans.GetPixel(0, 0))`. Bitmap is a reference type, so neither local is a copy. The call turns `m_watermark` itself transparent, keyed on its own top-left pixel. The aliases only hide that the field is being mutated. The rest of the handler already uses `m_watermark` directly for `Width` and `Height`.

I can make the call directly on `m_watermark` and drop both locals. The behaviour stays identical: same object, same key color, same rendering. Cloning the bitmap would be the change if a separate copy were really meant, but that would alter behaviour and allocate on every paint, so I'm not doing it. I should check that `bm` and `bmTrans` aren't referenced further down the method, since removing them would otherwise break the build. A visual check that the watermark still draws with a transparent background is enough.